The chart legend position enum in FlexCel.Core is being renamed from TChartLegendPlacement to TChartLegendPos, the name users will write in their own code. The rendering code that lays out chart legends still uses the old name, so it breaks as soon as the core type changes. I want the legend layout code to use the new name everywhere. Rendered output must stay exactly the same: legends at Top, Bottom, Left, Right, Corner and NotDocked should land where they do today. This matters because chart rendering is a core feature and should not regress because of a rename.

Right now this legend layout class takes the placement type as FlexCel.Core.TChartLegendPlacement in four places. GetPixel returns it: NotDocked when there is no legend, and otherwise Legend.Placement. CalcLegendRect switches on it. CalcSideLegend switches on it to pick the Corner, Right or Left rectangle. The layout entry point also passes TChartLegendPlacement.NotDocked directly when the legend is not edge-laid and HasAutoSize() is false. Every one of these refers to the enum by its fully qualified name, so each one depends on the old type name.

The need comes from the core rename. Legend.Placement will now be typed as TChartLegendPos. If this file keeps the old name, it either fails to compile or ends up comparing two different enum types. Sibling render classes with the same shape, such as SetLineInfo, AddRole, and the axis-based TestNotNull and GetNames helpers, are being moved to the new name at the same time. This file has to follow so the whole render layer agrees on one type.

I could keep a thin TChartLegendPlacement around, either as a duplicate enum or as a using-alias in this file, and cast at the boundaries. I'd rather not. A duplicate enum means casts at every point where Legend.Placement is compared or returned, and those casts would silently go wrong if the two enums ever drifted apart. A file-local alias hides the rename and leaves this file inconsistent with the rest of the render code. The cleanest fix is to use TChartLegendPos directly and keep the fully qualified FlexCel.Core prefix, matching how this file already writes it.

The behaviour has to stay put. The member names Bottom, Corner, Top, Right, Left and NotDocked carry over unchanged, so every switch arm and comparison keeps its meaning. Top and Bottom still go to CalcHorizontalLegend with true and false. Corner, Right and Left still go to CalcSideLegend. NotDocked still falls through together with default into the manual-layout path. In CalcSideLegend, the tall-corner rule is unchanged: the legend gets an extra KeepRule offset when LegendHeight exceeds BtnDown.Height / 3. The vertical centring for Right and Left also stays as it is. One thing still needs a look: whether anything converts these enum values to or from integers, for example when reading or writing files. If the underlying values shifted in the rename, that code would change behaviour even though this file would not.

Beyond this file, the enum declaration in FlexCel.Core and the Placement property on the legend object need the new type. The other render files that switch on placement need the same treatment. Public API documentation and samples that mention the old name probably need a pass too. I'll search the whole solution for the old identifier so nothing is left referring to it.

For tests, the main point to pin down is that legend rectangles come out identical for each placement value. That means a chart rendered with Top, Bottom, Left, Right and Corner legends, plus a NotDocked legend with manual X/Y and no auto size, should produce the same LegendRect as before. A null legend should still report NotDocked. A tall corner legend should still get the extra margin offset.